The self-test fetches the ex5 and ex4 EA files separately for the file check and again for the terminal scan. It should read each file once per run, so both checks judge the same bytes and the payload is not loaded twice.

Right now `Run` reads `Payload.Ex5` and `Payload.Ex4` inside the "EA files" check, then reads them again inside the "terminal scan" lambda that feeds `TerminalScanner.Scan`. If those members are computed properties, each access probably loads or extracts the file again. That is wasted work. It also means the presence check and the scan could in principle see different values, so a pass on one does not prove anything about the input to the other. I plan to read both into locals `ex5` and `ex4` at the top of `Run` and have both lambdas capture them. I prefer that over caching inside `Payload`, because the change stays inside the self-test and leaves the other callers alone.

One edge case: the read now happens before any `check` runs, so it sits outside the per-check exception handling. I need to look at whether the `Payload` getters can throw or only return null. If they only return null, the null checks still report the missing files as before. A test should confirm that a missing ex5 or ex4 still fails only the "EA files" check, and that the scan receives the same arrays.